The frame builder for the PlatinumXTH150iCooler pump/fan settings packet calls its working buffer `array`. Every header field, fan slot, curve offset and the CRC byte is written through that name, so the method says nothing about what it builds. The other packet code in the module is being moved to descriptive local names as well. I'd like this method to read clearly as building an outgoing frame, with no change to the bytes it produces. The goal is that reviewers checking offsets and the checksum against the device protocol can follow the code more easily.

Today `PrepareFrame` allocates a buffer of `Constants.PacketLenght` bytes named `array` and fills it with 255. It sets byte 0 to the payload length and byte 1 to the sequence id OR'd with `commandCode`. It then writes the countdown timer and fixed header values into bytes 2 to 5, and 255 into bytes 11, 17, 23 and 29. When the settings type includes Fan, it looks up a fan's settings and writes them at offset 11. If a custom curve is requested, it writes the default point count at 29 and, when an Index2 curve exists, the curve data at 30. Last, it computes the CRC over bytes 1 through 62 and stores it in the final byte.

The only problem is the name. `array` carries no meaning, and in a method that is almost all indexed writes, the buffer name is the one hint of what the indices refer to. Renaming it to `frame` matches the method name `PrepareFrame`. It also matches the sibling settings-packet builder, which is getting the same naming treatment at the same time. I could extract named constants for the offsets too. I'm keeping this strictly to the rename so it stays a trivially reviewable step, and the existing comments already explain the offsets.

The edge case I care about is not touching behaviour. Every reference has to change together: the fill call, each indexed write, both helper calls (`SetFanSettings` and `SetFanCurveSettings`), the `frame.Length - 1` CRC slot and the return. The order of writes stays the same. That matters because the CRC is computed last, after byte 29 and the curve bytes may have been overwritten. The point count at 29 is still written before the curve lookup, even when no Index2 curve turns up. I'm leaving that as it is.

No callers change, because the name is local. For a test I'd pin the full output bytes of `PrepareFrame` for a few inputs. One should be a settings object without the Fan flag. One should have Fan set but no custom curve. One should have a custom curve plus an Index2 entry. The buffer should be byte-for-byte identical before and after the rename, including the trailing CRC.